Several test classes each carry their own copy of the reflection helper that raises a control's protected On* event, and their own copy of the pack-and-save sequence. These copies have drifted apart. Each should exist once, shared by all the tests, so the tests act the same way.

Right now ChannelPagesTests keeps a private Shared Raise that finds a non-public instance method by name and argument type and invokes it. ListPagesTests has an identical copy. SettingPagesTests calls GetMethod inline for OnCellClick and OnKeyDown, without the argument-type filter. SaveTo exists only as a private function in FileTests. ListPagesTests and SettingPagesTests repeat its steps by hand, with one difference: they pass False as the last argument to FileSave11 where SaveTo passes True. I want Raise and SaveTo to live as Public members of the shared Program module so every test class can reach them unqualified.

In this file the work is to delete the private Raise and the Imports System.Reflection it needed. ClickCell then resolves to the shared Raise. The shared Raise should use Reflection.BindingFlags fully qualified so no import is needed. The test runs must still pass. I also need to confirm the save and open tests still behave now that they pass True to FileSave11 instead of False.